When the JSON file is written, the header data loses its trailing comma in different ways depending on whether the file already exists. It should be cleaned the same way on both paths, so the stored value is consistent whether the file is new or existing.

Right now `headerdata` is trimmed of trailing commas in two ways. When `FinalPath` does not exist, the trim happens inline inside the string passed to `GetBytes`, and the variable itself keeps its trailing comma. When the file exists, the `else` branch reassigns `headerdata` with the trimmed value before reading `filevaldata`. So after the `if`/`else`, the variable holds different text depending on which branch ran. If anything later in the method uses `headerdata`, and that still needs a look, it would see a stray comma only for newly created files.

I'll do the `TrimEnd(',')` once, right after `FinalPath` is computed and before the existence check. Both branches then work with the same value, and the new-file branch just wraps it in brackets. The written output does not change for either branch. It is still valid to call `TrimEnd` when the string has no trailing comma, or several of them. A test should create the file fresh and also append to an existing one, then check that neither result contains ",]" or a doubled comma.